Several data-access methods in MilaBex.Data build a LINQ projection into a local variable and then return that variable on the next line. The variable adds nothing, and some of the names mislead. In this file, `measurementObj` holds a `MedicationTaken`. The goal is to return each projection directly so the methods read more simply, with no change in behaviour.

In the lookup by `MedicationTakenId`, the method runs the query and projects the `DataTable` rows into `MilaBex.Core.Entity.MedicationTaken` objects. It takes `FirstOrDefault()`, stores the result in `measurementObj` and returns it. The name suggests a measurement, which is confusing. The same pattern recurs across the data layer: medication lists, user roles, diary filter data, glucose, scale and AS measurement lookups, sync history and medication master lists. I'll return the expression directly everywhere rather than just renaming the locals, since nothing reads them between assignment and return.

The return stays inside the `try` in every method that has one; the medication master list method has none. Exceptions thrown by `Field<T>` or the query still go to the same `catch`, or to the caller where there is no `try`. `FirstOrDefault()` still yields null when no row matches, and `ToList()` still materialises the list before returning. In the method that returns only inside `if (dt != null && dt.Rows.Count > 0)`, the return stays inside that block, so the fall-through path is untouched. This needs no new tests. Existing tests for found, not-found and failure cases should pass unchanged.